The form code that loads a recording, handles the scroll bar and redraws the PSTH has explicit casts everywhere: ints cast to decimal before they go into the NumericUpDown controls, an int division cast to int, and the drawn bitmap cast to Image before it goes into the picture box. None of these casts is needed. They clutter the code and do not match the nearby places that already assign the same values directly. I want the redundant casts gone so the code reads consistently. The form must behave exactly as it does now.

Today, almost every place in this form that pushes a value into a NumericUpDown wraps it in a decimal cast. This covers TrialToNumericUpDown from FileBuffer.TrialNumbers, TrialFromNumericUpDown from the literal 1, BinToNumericUpDown from RecoringTime/1000 or from BinTo or BinFrom, BinFromNumericUpDown from hScrollBar1.Value or FileBuffer.BinFrom, and BinSizeUpDown from tmp. In analysis, postspantime is computed as an int cast of RecoringTime / 1000. After DrawPSTH, the bitmap is cast to Image before it goes into PSTHpictureBox.Image, both in analysis and in the scale handler. The other file-loading path near the bottom of the class already assigns TrialFromNumericUpDown.Value = 1 and TrialToNumericUpDown.Value = FileBuffer.TrialNumbers with no cast, so the file mixes two styles for the same operation.

None of these casts changes anything. C# converts int to decimal implicitly, so a decimal cast on an int is noise. The existing uncast assignment of TrialNumbers already compiles, which shows that field converts without help. hScrollBar1.Value is an int. hScrollBar1.Maximum is assigned RecoringTime / BinSize with no cast, so that division already yields an int-compatible value, and RecoringTime and BinSize are probably both int. In that case RecoringTime / 1000 is already an int and the outer cast does nothing. bPSTH is passed by ref to DrawPSTH and then shown as an image, so it is probably a Bitmap, and the upcast to Image is implicit.

I want to drop the casts rather than do the opposite and add casts to the places that lack them. The compiler already accepts the bare form, and the bare form is shorter and says what the code means. Swapping the casts for Convert.ToDecimal calls would only replace one kind of clutter with another. I will not touch the surrounding logic. That includes the BinFrom-after-BinTo correction, the BinSize clamp to RecoringTime, and the comment saying update_inputs caps BinTo at the real bin count.

The one real risk is a field whose type is not what I assume. If RecoringTime, BinTo, BinFrom, TrialNumbers or tmp were a double or float, the decimal cast would be doing real work, and removing it would fail to compile. If RecoringTime were a long, postspantime would stop compiling without its int cast. Either case shows up at build time, not at runtime, so a clean build confirms the types. Before I finish I will still check the FileBuffer field declarations and the declared type of bPSTH. Runtime behaviour stays the same because the conversions are identical. Integer division still truncates, so a RecoringTime of 60000 still gives 60. The NumericUpDown Value setter still rejects values outside its Minimum and Maximum, exactly as it does now.

No other file needs to change. The casts are local expressions, and no signatures or field types move. The two scroll handlers, hScrollBar1_Scroll and hScrollBar1_MouseCaptureChanged, get the same edit, so they stay in step with each other.

Since this is a no-behaviour-change cleanup, the main check is that the project still builds. After that, a test should confirm the observable values stay the same. Loading a file should still set TrialFrom to 1, TrialTo to TrialNumbers, and BinTo to the truncated RecoringTime/1000 before update_inputs adjusts it. Scrolling should still copy hScrollBar1.Value into BinFromNumericUpDown. After analysis or a scale change, the picture box should still show the freshly drawn PSTH bitmap.